The list-item tests, starting with the loan type one, fail or pass only by accident on a fresh database. The loan type list lookup needs a configured list definition for its purpose, and a freshly reset test database has none. Each list test should set up everything its lookup depends on, so it can pass on its own.

ListItemGivesTheLoanTypes resets the database with TestDb.Fresh(), inserts a 'VL' row into HO_tLoanType, and then expects FnRtnListItem("LoanType", ...) to return a row whose LonTypeDesc is "VEHICLE LOAN". FnRtnListItem probably looks up the SQL to run in GEN_tListItem by Purpose rather than hardcoding it. A fresh database apparently does not seed that table, so the "LoanType" lookup has no query to run. I could make Fresh() seed every list definition, but then one shared fixture would have to know about every screen's purposes. Stating the definition in the test keeps the dependency visible.

So I'll insert a GEN_tListItem row with Purpose 'LoanType' and ListSQL 'SELECT LonType, LonTypeDesc FROM HO_tLoanType' before the loan type row. The selected columns must include LonTypeDesc, since the assertion reads that field. The other screens' list tests need the same kind of row for their own purposes. The WHERE filter on the approved-banks case needs doubled quotes inside the SQL literal.